The recursive property-copy extension methods (both the V1 and the older variant) sometimes fail when copying a collection property. They decide which type of local collection to build by looking up the source property again, using the destination property's name, and reading it a second time. If that lookup returns nothing, or the second read differs from the value already in hand, the copy can throw a NullReferenceException or build the wrong collection. Collection copying should depend only on the value actually being copied. The item-copy step should also be easier to read, with no change in behaviour.

In both CopyPropertiesRecoursiveV1 and CopyPropertiesRecoursive, the collection branch already holds `value`, an IEnumerable that has been checked for null. To pick the type of `listalocal`, the code uses `List<T>` of the element type when `value` is an array. Otherwise it calls `source.GetType().GetProperty(destPropertyInfo.Name).GetValue(source, null).GetType()`. This asks the source for a property named after the destination property and invokes its getter again. If the source has no property with that name, `GetProperty` returns null and the call throws. If the getter returns null or a different instance on the second call, the result is also wrong. Either way the runtime type of the source collection is already known: it is `value.GetType()`, and the existing comment above this spot says the local list takes the runtime type of the source value.

So in both methods I want the non-array case to use `value.GetType()`. I prefer this to guarding the second lookup with a null check, because guarding keeps a redundant reflective read and still leaves the question of what to do when the lookup fails. Arrays keep going through `List<>` of the element type, so that part does not change. The existing comment still holds: the instance has the source value's runtime type, not the destination property's type, so later assignment still relies on that type being assignable. This fix does not change that limit. A source collection type with no parameterless constructor would still fail in `Activator.CreateInstance`, as it did before.

In the helper that adds items to a destination collection, the `newItem` logic tests `IsBuiltinV1` (or `IsBuiltin`) twice: once in a ternary and once in a separate `if`. I am restructuring it so `newItem` starts as `item`. Only for non-built-in element types is it replaced with a new instance of `genericTypeArgumentsList[0]` and filled by the recursive copy. I will add a short comment saying that built-in elements are added as they are. This is purely for readability. The result and the `Add` call stay the same.

Tests should cover a class with a `List<T>` of complex items and one with a `List<string>`. They should confirm that the copied collection has the right runtime type and that its elements are deep-copied for complex items and passed through unchanged for built-ins. Arrays should still become lists. A case where the source value's getter would return something different on a second call is worth pinning down, as is a case where the source cannot be found by the destination property's name, if the caller can reach that path.